Across the game scripts, spawning code wraps every Instantiate call in an "as GameObject" cast. Instantiate already returns the prefab's own type, so the casts are noise. They clutter the code and may draw IDE or analyzer warnings. The spawn calls should read cleanly, with behaviour unchanged.

In RWbot, the explosion spawn and the laser spawn both call Instantiate with a prefab, a position and a rotation, then apply "as GameObject". Those results go straight into GetComponent calls, such as Explosion1 and LaserRWBIKE, or into transform.localScale, and then to Destroy. Unity's generic Instantiate probably returns the same type as the object passed in. If expGObject and fabrictObj are declared as GameObject, which the assignments suggest, the cast does nothing. I still need to confirm those declarations, because if a field were typed as Object the call would stop compiling once the cast is gone.

I'm dropping the cast rather than rewriting to an explicit generic form, because plain inference reads best and keeps each call site minimal. The same cleanup applies across the other controllers: SectorController, LaserEnemy, KBorgController, EngineController, and the rest. It also covers a redundant cast on GameObject.Find in FalchionController. A successful compile is the real check. Beyond that, spawned explosions and lasers should still get their ID, speed and isShoot values and still be destroyed on schedule.